In the PPCIP view, the handler for the view's own visibility changes is named `PPCPPView_IsVisibleChanged`. That name doesn't match the class or namespace, so it reads like a copy-paste leftover and is easy to confuse with another view. Rename it so it matches the view it belongs to, keeping behaviour unchanged.

The constructor wires `IsVisibleChanged` to `PPCPPView_IsVisibleChanged`. That handler checks whether the view went from not visible to visible and reacts. The `PPCPP` prefix is unclear. Everything else in the file is PPCIP: the namespace, the `PPCIPViewModel` data context, and the grid handlers. So the name only misleads anyone searching for this view's logic. I'll rename both the method and its subscription to `PPCIPView_IsVisibleChanged`. That is the only place in this file that refers to it.

Other views are getting the same kind of cleanup, with handler names brought in line with the element or class they serve. I'm keeping the explicit `new DependencyPropertyChangedEventHandler(...)` form so this stays a pure rename. The handler is private to the class, so nothing outside the file should depend on its name, though a quick search is worthwhile. If the XAML attaches a handler by name, that should get a look too. No behaviour changes, so the test is simply that it compiles and the visibility reaction still fires when the view becomes visible.